Looking up a workspace tree node by path does not work. A path under the workspace base path yields nothing, and a path outside it goes on to the lookup instead of being rejected. Lookups for paths inside the workspace should return their node. Paths outside it should give a plain null result instead of failing.

GetNodeFromPath starts with a guard that returns null when PathHelper.IsContainedOn(path, mBasePath) is true. Its comment says the same thing: a contained path yields null. That is backwards. Every path inside the workspace is turned away before the lookup runs, and paths outside the base path are let through. The fix is to negate the check and reword the comment so it says that paths not contained on the base path yield null. The rest of the lookup stays as it is.

Once the guard works, null is a normal result for outside paths. GetWkTreeNode passes whatever it gets straight to WorkspaceNodeCloner.CloneNode, and that probably does not expect null. So GetWkTreeNode needs its own early return of null before cloning. Other callers of GetNodeFromPath may need the same null check, and I still need to look at them.

Tests should cover three cases:
- a path under mBasePath returns a cloned node;
- a path outside it returns null and does not throw;
- the base path itself, whose result depends on how IsContainedOn treats equal paths.